The IPC server builds its named pipe through a constructor overload that takes a PipeSecurity, which current .NET no longer offers, so this code can't target the newer runtime. The server should keep creating its per-connection pipe with the same settings and access rules there.

For each connection the loop creates a fresh NamedPipeServerStream on the channel. It is InOut and message mode with PipeOptions.Asynchronous, capped at _maxNumberInstances, with zero buffer sizes and this._pipeSecurity. That constructor overload with PipeSecurity only exists on .NET Framework. On .NET Core and later, the supported way to create a pipe with an ACL is the static factory NamedPipeServerStreamAcl.Create, which takes the same arguments in the same order. Swapping the call keeps every setting, and the using block and the one-message-per-instance flow stay as they are. I could drop the security argument and use the plain constructor, as the new tests do, but that would change who can connect to the service's pipe. I don't want that.

I still need to check how _pipeSecurity is built, and whether it can be null there, since the factory should then fall back to default access. I also need to confirm that the project references the System.IO.Pipes.AccessControl package, or gets it from the framework. A test should create a server through this path with a real PipeSecurity and confirm that a client can connect and exchange a message. This would sit alongside the existing StreamString and WaitForConnectionEx tests.